Today `Rutin_AVR.MODBUS()` only throws NotImplementedException, so a generated AVR program has no way to answer the PC over Modbus RTU. The board needs to handle the PC's read, write, project-upload, SRAM-stream and clock-setting requests. The generated code must assemble for both the ATmega328P and the ATmega128.

Right now `MODBUS()` in `Rutin_AVR` is one of several stubs that throw NotImplementedException with the same message. Any program that calls it fails before it ever reaches the assembler. I'm writing the real routine in its own partial-class file. It returns assembly text for `Cek_modbus_Query`, which checks the slave address and the CRC and then dispatches on the function code. So the stub has to go from this file, or the two `MODBUS` definitions would conflict.

The two chips differ: USART0 sits in I/O space on the ATmega128 and is memory-mapped on the ATmega328P, and the flash read needs ELPM where the chip has RAMPZ. I want the assembler to choose the right form rather than generating a separate string per chip. A test should assemble the routine with avra against both m328Pdef.inc and m128def.inc. It needs stub labels for `Update_CRC`, `Rutin_Seting_Date_Time` and `DiagramData`, and it should assert a zero exit code so the error output shows when it fails. The other stubs, such as `EEPROM` and `CRC`, stay as they are.